Structure parts can't take part in collision handling yet. They have a maximum health but no current health, no memory of when they were last hit, and no setting for how much impact damage they pass on. Collision code also has no way to get a part's effects material, its audio mass and collision-force parameters, or its structure components. Nothing hands a part's collision off to the colliding object's listener for sound and effects. Parts should carry this state and these lookups so impacts can wear them down and play the right effects and sounds.

Today a StructurePart exposes itself as its ObjectAsset, has a MaxHealth, and reports ReapedDura from its asset's durability. Its asset data already carries an FX material asset and an audio material asset. But the part keeps no running health and no record of its last impact, and nothing on it turns its asset into the collision material or audio parameters. The new health code needs that state on the part. StructureHealthManager hands out a StructureHealthHandle whose Impact checks the part's MaxHealth and compares the time against mPart.mLastImpactTime, so those fields have to exist and be writable.

For health, I store mCurrentHealth with a sentinel of -1. CurrentHealth returns MaxHealth while the stored value is negative, so a fresh part starts at full health without any initialisation step. It also still reflects its MaxHealth until the first hit writes a value. mLastImpactTime starts at float.MinValue so the first impact can never fall inside the handle's cooldown. m_ImpactDamageScalar is serialized with a default of 1, so existing parts pass on full damage unless a designer changes it.

For the structure components, I could cache a list in Awake. Instead I gather them with GetComponentsInChildren on each access and build the instance-id map from that list, so they stay correct when children are added or removed. The cost is an allocation per call. That seems acceptable for collision-time lookups, but it is worth watching if anything calls it every frame. GetFirstStructureComponentWithAudioDepthParameter just walks that list and returns the first component whose ShouldUseAudioDepthRTPC is true, or null.

StructureMaterial and TryGetAudioParameter both guard against a missing part asset, and the audio lookup also guards against a missing audio material. They return null or false rather than throwing. The audio materials only hold a mass and a collision-force RTPC, so any other parameter type, such as reload, returns false. HandleCollisionEvent does nothing when the source has no HierarchyCollisionListener. Otherwise it computes force as ThisMass times Velocity and passes the collision info's parts, materials, other mass, velocity, position and normal to the listener's FX call, and the parts, velocity, position, normal and force to its audio call. I still need to check that PlayCollisionFX and PlayCollisionAudio take arguments in exactly that order, and whether force should come from this part's mass or the other's. The health code's own damage helper multiplies mass by velocity and scales it, which is a separate calculation.

Tests should pin down a few things. CurrentHealth equals MaxHealth until it is assigned and the assigned value after. A handle's first Impact is not blocked by the cooldown, but a second one within the cooldown is. TryGetAudioParameter returns the matching RTPC for Mass and CollisionForce, and false for other types or when no audio material is set. StructureMaterial is null without an asset. HandleCollisionEvent is a no-op when the source is null or has no listener.